The process-information helpers in Module1 carry needless noise: temporary locals used only once, and `(object)` casts before the `as` conversions to `Dictionary<string, string>` and before the driver null check. The wanted result is the same behaviour in plainer code, so future readers do not go looking for a purpose these constructs do not have.

Today `AddProcessInformation` copies the process id and main-module file name into the locals `processId` and `moduleName`, each read once and then passed to `ip_dictionary.Add`. I can pass the expressions straight to `Add` without changing the order of effects. The id is still added before `MainModule` is read, so the comment about the id staying behind when `MainModule` throws still holds. Both `AppendProcessInformation` overloads cast `Parameters` to `object` before applying `as Dictionary<string, string>`. The result is the same without the cast, as long as the compiler accepts the direct `as` from the declared type of `Parameters`. That type is probably an interface or a base type, and the build will confirm it. I'll shorten the comment that explains the cast.

In the same spirit I'm changing `(object)driver == null` to `driver == null`, and dropping the stray semicolon after the class body in the module-info type. The one real risk is that a user-defined `==` on `Print3d.Driver` would now run instead of a reference comparison, so I still need to check whether one exists. Tests should confirm three things. A non-dictionary `Parameters` adds nothing. A second call on the same dictionary still throws on the duplicate key. A queue without a driver still answers false.